The main window code has grown by copy and paste. The four branch names and their short codes are written out in several handlers. The players file path is rebuilt in each place that needs it. Several dialogs end with the same steps to re-read the current season and redraw the tree. Region labels still carry old issue numbers, and one comment about where the players come from is no longer true. The main menu also shows its items in a jumbled order. I want one source for each of these, correct comments, and a menu in a sensible working order, with no change to behaviour.

Today fMain repeats the same literals in several places. ShowGGA builds local arrays of the four branch display names (KingOfHearts through KingOfSpades) and their codes (KoH, KoD, KoC, KoS) to fill the tree. The playoff view builds the code array again to choose game images. The playoff double-click handler builds both arrays again to turn a game's branch code into the long name that fResults expects. The players file path, Path.Combine(msFilesPath, "Players.xml"), is built in the constructor for PlayersManager, in NewUpdates for fUpdates, and in the game double-click handler for fResults. Three handlers then finish by reloading the season with LoadFile<GGA>(GetGGAFilename(...)) and calling ShowGGA. Nothing is wrong yet, but adding a branch or renaming the file means finding every copy.

I plan to hold the branch names and codes once, as static readonly arrays on the form, in the same order as now. The tree images rely on that order: branch nodes use iBranch + 1 and game nodes use iBranch + 10, and the playoff view uses the code's index + 10. The players path gets a field that sits beside msSettingsFilename and msGamesFilename and is set in the constructor the same way. Constructing an object that maps branches would be heavier than this form needs, because the parallel arrays are all that the three call sites use.

The three reload sites should call ReloadGGA(iYear). I still need to check that it does exactly what the inline code did, which is to load the season file for that year into mcGGA and then call ShowGGA. In the game double-click handler the players are now reloaded before the season rather than after. Both reads happen before the redraw, so the tree should look the same either way. In the players handler the reload stays inside the existing condition, so it still runs only when OpenPlayers reports a change and a season is loaded.

There are edge cases. A static initializer reads the Resources strings once, when the type is first used, not on each call. If the UI culture could change while the program runs, the labels would not follow. I believe it is set at startup, but that needs a look. Array.IndexOf still returns -1 for an unknown branch code. For the image that gives index 9, and for the name lookup it would throw. Both behave as before, and I am not changing that here.

Other clean-up goes with this. The "(issue N)" suffixes come off the region names. The comment in ShowRankingMail that says fMain does not keep the players yet is wrong now, because mcPlayers is passed straight to fMail, so it goes. In the designer file the menu is built with one AddRange for tsmiFile, then single Add calls in no real order, then a second AddRange later for tsmiStatistics and tsmiHallOfFame. I will replace all of that with one AddRange in working order: File, seasons, games, players, rankings, playoff, statistics, hall of fame, mail, updates, settings, info. That also removes the stray second block.

A test should check that the tree still has four branch nodes with the same keys, text and image indices, and that each game sits under the branch whose code matches. It should check that a playoff game's image and the branch name handed to fResults are the same as before. It should check that PlayersManager, fUpdates and fResults all get the same players path. After closing results or the players dialog, the tree should show the re-read season. Finally, msMain.Items should list its twelve entries once each, in the new order.